When assets are lent at the desk by scanning a person card and then asset bar codes, the loan is recorded, but the asset's borrowed count stays where it was. The "Library Asset Statistics (Borrowed Amount)" report therefore undercounts every bar-code loan, and the most-borrowed figures drift away from what actually goes out. Each bar-code loan should add one to that asset's borrowed count, so the report reflects real circulation.

In Library_Manage_BarCode_Loan, lending an asset writes a loan row and a history row with an id from get_unique_id 58. It then reopens the asset's row in Tbl_Library_asset only to set Status to 2 (On Loan) and save. It never touches borrowed_amount, which the asset statistics report prints beside each title. The personal statistics count history rows, so borrowers show their loans correctly while the asset side does not. The simplest fix is to bump borrowed_amount in the same edit that sets the status: read it with ViewSE, add one, and save once. I could change the report to count history rows instead, but that would drop the starting counts already stored on each asset. I still need to check how a null borrowed_amount behaves in that addition. The summary comment should also mention the increment.

The existing test only inserts history rows directly, so it never exercises the loan path. I'll rework it. Both assets go to Status 1 so they can be lent, starting from stored counts of 3 and 1, with one direct history row for John on the hymn book. Then a bar-code run of "1P","1X","2P","2X" lends the atlas to John and the hymn book to Mary. The test should confirm the Mary/Hymn Book scan result. The asset report should then read 4 and 2, while the personal report stays at John 2 and Mary 1.